The Adjustments screen pairs each suggested adjustment in tblStrategyAdjustments with a description from tblAdjustments. On a fresh install tblAdjustments.xml does not exist yet, so the table loads empty. The screen then shows bare AdjustmentId numbers where descriptions should be. Users should see readable adjustment descriptions from the first run, without supplying the file by hand. The descriptions should be kept in the data folder like tblStrategyAdjustments, so they persist and can be edited afterwards.

Today the tblAdjustments constructor adds the AdjustmentId and AdjustmentDesc columns. It reads path + "tblAdjustments.xml" only if that file exists, and otherwise leaves the DataTable empty. The new Adjustments screen looks each AdjustmentId up in tbladjustments. When no row matches, it falls back to printing the raw id, so a missing file means a grid of numbers. The cause is simply that nothing ever creates the file.

I'll follow the pattern the doc comment already points at, where tblStrategyAdjustments is seeded when its file is missing. I'll store the full file name in a field. If the file exists, the constructor reads it and returns early, so a user's edited file is never overwritten. Otherwise a public seeding method adds one row per built-in description with ids 1 to 16, which should be the ids tblStrategyAdjustments rows use; I still need to check that against its seed data. It then writes the XML so later runs read it back. I'm writing the descriptions in order as an array and numbering them i + 1. That keeps ids contiguous and avoids hand-typed id mistakes.

Edge cases: an existing but partial file is left alone, and the screen's fallback still covers unknown ids. A test should open a fresh data folder and check that tbladjustments has 16 rows and that the file now exists. It should also check that a grid row on the Adjustments screen shows a description rather than a number.